The table-lift move routine in the device interface has a try/finally block whose body sits at the same indentation level as the try keyword itself. The whole move, including the direction handling, the MoveTable call and the status-polling loop, reads as if it were outside the protected region, which makes the method hard to review and easy to misedit. I want the body indented consistently with the rest of the file so that its structure is obvious at a glance, with no change to how the table moves or how errors are reported.

Right now the method opens a try, and everything inside it is at the try's own indentation. That covers flipping decMoveDuration_ms to negative when direction is TableLiftAxisDirection.Up, issuing MoveTable with the axis cast from 128, and the while loop that polls GetStatus. The closing braces follow the same pattern. The compiler doesn't care, but a reader skimming for the finally can easily conclude that the polling loop runs unguarded. That matters here, because the loop throws ThreeDSMotionTimeoutException, ThreeDSDeviceNotReadyException and DeviceFailException, and the finally is probably there to restore state whichever way the loop exits.

The fix is purely whitespace: shift the entire try body in by one level and leave every token in place. The order of checks in the loop stays the same. First MotionTimeout throws, then MotionComplete ends the loop, then PendentOn throws with "Pendant is on", then a false IsMoving ends the loop, and otherwise the loop calls Application.DoEvents and sleeps 100 ms. Any return other than DataReturned still throws "Invalid return for GetStatus()". I considered also tidying the magic 128 cast or restructuring the loop while I'm here. I'm leaving those alone so the change stays trivially verifiable as formatting-only. Mixing in behavioural edits would defeat the point of making the structure reviewable.

The main thing to check is brace balance. The old closing braces are interleaved oddly, and after re-indenting the finally must still attach to the same try, with nothing moving across that boundary. No other file needs to change. A test can't really pin down whitespace. The useful check is that the method compiles identically and that existing move, timeout and pendant-on behaviour is unchanged. Ideally I'd also confirm with a whitespace-insensitive comparison that only indentation differs.